There is no way to save the current house project to a file, or to open one again. The save dialog code exists but is never triggered, and even when it runs it ignores the chosen path and writes nothing. Users need "Сохранить" and "Открыть" buttons that really save and reload a project, so their work is kept.

FileBrowserCalchome already sets up quick links and has ShowLoadDialogCoroutine, which shows a save dialog. Nothing starts that coroutine, though. On success it also only sets SaveLoad.CLHFile to a single space, so the chosen path is dropped and no file is written. The menu is drawn in Menu's OnGUI, in a different component. Rather than give Menu a reference to this object, I will have the menu button set a static flag, Menu.fSaveFile. Update here checks the flag, clears it and starts the coroutine. Clearing it first stops a second dialog from opening on the next frame. On success the coroutine stores FileBrowser.Result[0] in CLHFile and calls SaveLoad.SaveFileLocal.

Opening can live in Menu itself. It sets CLHFile and raises Main.fLoadBegin. I still need to confirm that SaveFileLocal adds the .che extension when the name typed has none.

Tests should pin down these cases:
- A file saved under a typed name is written with the house's parts.
- Reopening a saved file after editing restores the walls, windows and doors.
- Opening a missing file leaves an empty house.
- Cancel writes nothing and closes the dialog.